Some local variable names in this file are confusing or misspelled. The cell byte in the two profile-read request builders is called `bCell1`, even though there is only one cell value. The filter coefficient code calls the sample period `w0_to_fs`, which reads like a ratio of frequencies when it is actually the reciprocal of the sampling rate. The list-reversal helper uses the misspelled `roturn_mass`. These names make the protocol-framing and filter code harder to read and review. The names should say what the values are, and behaviour must not change.

In both places where a profile read request is assembled, the code computes a single byte from the cell number. It casts `cell` to byte, adds 2, negates, and truncates, then appends the result to `userData`. The local is named `bCell1`, and the "1" suggests there is a second cell byte when there is none. The comment above the first occurrence already explains the -(cell+2) encoding, so a plain name like `cellByte` fits and stays consistent across both builders. I keep the expression itself character for character, including the odd placement of the `(byte)` casts. The comment's description of how the "current" value -257 ends up as 0xFF depends on exactly that sequence of casts, so I must not simplify the arithmetic while renaming.

In the filter coefficient routine, `w0_to_fs` is assigned `1.0 / fs_in_hz`, which is the sampling period in seconds, not w0 relative to fs. The name misleads anyone checking the bilinear-transform step K = tan(w0 · T / 2). Renaming it to `sample_period_in_s` matches the existing `_in_hz` suffix style and makes that formula read correctly. It is used in just the declaration, the assignment and the `Math.Tan` call. `reverse_mass` only needs its result list renamed from `roturn_mass` to `reversed`.

All of these are method-local, so nothing outside the methods refers to them, and no other file needs touching. The method name `reverse_mass` and parameters like `in_mass` stay as they are, so callers are unaffected. A test should pin that the request bytes for cell 0 still include 0xFE, and that the filter coefficients and reversed lists are identical before and after the renames.